When values are converted with the 30.126 divisor and rounded up to 2, 3 or 4 decimal places, results that are already exact at that precision come out one unit too high. Round-up should leave such exact results unchanged, because the stored amounts are currently wrong.

Today W_BioOdpady builds a SQL expression from fieldName. It divides by 30.126, scales by 100, 1000 or 10000 depending on E_PocetMiest, adds 1, truncates with convert(int, …) and divides back. That is an attempt at rounding up, but it always adds a full unit before truncating. So when the scaled value is already whole, the result grows by one step. For example, a field equal to 30.126 with two places gives 1.01 instead of 1.00. For negative inputs the +1 combined with truncation toward zero also behaves oddly. Using SQL ceiling on the scaled value is the direct expression of "round up at this precision". It gives correct results for exact values. It probably also avoids the int conversion overflowing on large amounts multiplied by 10000.

I apply the same change to all three precision branches so they stay consistent. Negative values now round toward positive infinity, which probably still needs checking against what the business expects. Other places that build the same formula probably need a look too. Tests should cover an exact input (30.126 → 1.00, 1.000 and 1.0000 for 2, 3 and 4 places) and a non-exact input that must still round up at each precision.